In StudioButton's paint code, a local boolean named `support` holds whether TextAlign is MiddleCenter, and it is used once. The name says nothing about its meaning, so readers stop to work it out. The painted output must stay exactly as it is.

In the paint override, StudioButton sets `support` to whether TextAlign equals ContentAlignment.MiddleCenter. It then passes TextFormatFlags.HorizontalCenter or TextFormatFlags.Default to DeskPaint.Text, which draws the text in the rectangle inset 11 pixels on the left and right. The comment just above already says that only MiddleCenter centres and everything else draws left-aligned. The variable adds nothing except a vague name.

Renaming it to something like `centred` would also work. But since it is read only once, I'd rather move the comparison straight into the conditional argument. That way the comment sits right against the check it describes. Behaviour stays the same: the same comparison, the same two flags, the same rectangle and colour choice between current.Accent and ForeColor. Nothing else needs to change. A test, if wanted, should confirm that MiddleCenter still centres and that an alignment such as MiddleLeft or TopCenter still draws left-aligned.